The generated collection classes get the modifiers on their typed Fill and Add wrong. Some Fill overloads hide the inherited parameterless Fill from callers, and the typed Add methods hide the base Add only implicitly, with a compiler warning. Each class should declare deliberately which base members stay visible.

In this class, Fill(DocumentFileName) is declared Shadows. In VB that hides every base member named Fill, so callers holding an ApplicationDocument collection probably lose the inherited parameterless Fill(), which this method itself relies on. In the sibling collections the typed Fill has neither Overloads nor Shadows, and the compiler then treats it as implicitly shadowing. Marking Fill as Overloads is the right intent: it adds a keyed entry point alongside the base Fill() instead of replacing the whole name. Add is the opposite case. The typed Add(ApplicationDocument) is meant to stand in front of the base Add, which probably takes a BusinessObject. Saying Shadows explicitly states that and removes the implicit-shadowing warning. MyBase.Add still reaches the base method.

The same two edits apply to every generated collection, so the generator template probably needs the same fix. A test should check three things. Through a derived reference, both Fill() and the keyed Fill resolve. Add binds to the typed version and returns Count - 1. Through a base-typed reference, Add still reaches the base method, because shadowing is not overriding.